In Przetwarzanie_dokumentow, the local variable that builds the import summary is called `wynik`. I want it renamed to something clearer so the method reads better alongside the rest of the class's naming. Behaviour must not change: the returned summary text and the counts reported for purchase, sales, goods-and-materials and import invoice documents should stay exactly as they are now.

Przetwarzanie_dokumentow builds a summary string in a local named `wynik`. When dokpar.TowaryMaterialyDoHandlu is set, it adds up il_han over the INVOICE_MATERIAL documents through Dodaj_zakup_pozycje, writes a single line about imported goods and materials purchases, and returns early. Otherwise it writes lines for il_zak and il_sprz, adds a line for import invoices only when il_imp_dok_FI is greater than 0, and returns. The only goal is a clearer name for that local. I am choosing `rezultat` and changing nothing else, so every message text, including the missing space after the colon in the import-invoice line, stays exactly as it is.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it, and the signature, including the ref counters, does not change. I still need to check that `rezultat` is not already a field or another local in scope, so the new name neither shadows nor clashes with anything. I must catch every occurrence, both branches and both returns, or the build breaks. No new tests are needed. Any test of this method's output should still pass as it is, in both the TowaryMaterialyDoHandlu branch and the normal branch.